The table writers build their SQL against EA table names taken from the EaTable enum, and those names do not match the actual tables in the EA repository. For example, the reference writer targets "Image" where the database has t_image. The writers should address the real table names so that their lookups and writes reach the intended tables.

Right now ReferenceMap passes EaTable.Image.ToInvariantString() to the TableWriterBase constructor. It uses the same value as the TableName on its EaDbCondition. If ToInvariantString returns the member name, which is probably the case, the SQL names a table "Image" rather than the repository's t_image. The other writers have the same problem: Xref, ConnectorType, Connector, ConnectorTag, Package, Attribute and Object.

One option is to keep the friendly members and add a lookup to the real table name. I'd rather rename the members to the exact table names, such as t_image and t_connector. That way the enum name is the table name and no separate mapping can drift out of sync.

Because the rename touches every use of EaTable, all writers need updating. So do the calls to ResolveDbIdsForOwnerGuid and DatabaseIdNotResolvedException. Anything else that compares or stores these strings still needs a look.

A test should pin down that a writer built with EaTable.t_image reports "t_image" both as its table and in its condition's TableName.